The activity notice panel can throw when a details reply arrives after the user has already selected a different activity row whose details are not cached yet. Selecting an item when the activity list is empty can also fail. The panel should show only the details for the row that is currently selected, keep late replies for other rows in the cache, and handle an empty list without errors.

Right now the reply handler deserializes the template index and the ActivityInfo, stores the info in m_ActivityInfoDictionary under that index, and then always calls RefreshRightContent. That method renders m_CurrentActivity, not the reply that just came in. If the user picked another row while the request was pending, that row's entry may not be in the cache yet, and the lookup throws. One option is to make RefreshRightContent tolerate a missing entry. I would rather have the handler refresh only when m_CurrentActivity is non-null and its templateidx matches the reply's index. A reply for some other row is still cached, so selecting that row later reuses it. The selected row's own reply will arrive later and trigger its refresh.

Separately, OnSelectItem indexes m_ActivitySimpleList.list[SelectIndex] without checking anything. When the list is empty I return early instead. That does not cover an out-of-range index on a non-empty list, so that case probably needs a look. Tests should cover three things: a stale reply is cached without a refresh, a matching reply does refresh, and selecting against an empty list does not throw.